Several panels still hold values of their own instead of the device's block values: the ducker's and ANC's sense-input routing, the ANC mixer and its gains, the AM bus output buttons, the ANS and AEC input mixers, the all-mixer's cells, gains and bus rows, and the USB player/recorder and telephone gain and mute. A change on these panels never reaches the device, and after logging off and on again it does not read back. Each of these controls should use the matching cell of the device's topology, so edits are applied on the device and are shown again after a new login.

When data is bound to a topology, the binder walks the members of the data type. A member of a BaseParam type takes the first block of the channel's lists with a matching type. NotifyValue arrays are bound only where a rule already maps them, such as the MixRow row/column of the device mixer. Any other field falls through to the fill-up logic for data of no channel, which pads null or short arrays with new local values. So the ANC and ducker router picks, the ANC/ANS/AEC mixer columns and the all-mixer's matrix, gains and ExtMixer rows end up as program-local values. Nothing ever writes them to a block, and a new login cannot restore them.

Type matching cannot fix this. These fields are cells of specific named lists in the module (InRouter, ANCMixer, ANSMixer, AECMixer, Mixer, AutoMixer, USB, TEL). They are not a channel's block, and several fields on one data type point at different columns of different mixers. I will add a table keyed by "DataType.Field". Each entry maps to a function that pulls the cells from the vertex by list name. Small helpers will look up a block by list and index, read a router output, take one column of an [input, output] matrix, transpose a matrix to [output][input] as the all-mixer views index it, and take a bus's cells in MixerOutputControl's button order. That order is the module outputs, then 16 and 17 when IsHaveUSB/IsHaveTEL. If the topology lacks the block, or an index is past the matrix, the function returns null. The binder then leaves the field's own value in place, and the existing padding still covers it. I also check the result with IsInstanceOfType before SetMember. For BaseParam members I will first try a list named like the member, since the AutoMixerDuckerRouter and AutoMixerSplRouter fields name their lists, and fall back to the channel's block.

The USB and telephone blocks create a problem in ChannelParams. Their lists have blocks whose ChnnIndex is 16 or more. As multi-block lists they could be picked up as some channel's blocks, so I will skip any list whose first block has ChnnIndex >= 16. ShareUsbValues also needs a change. For channel 16 it shares every member not in MixSides across data of the same side. Once the strip gain and mute are real block values, sharing them would put one data's cell into another. The filter must exclude members whose current value is registered in _vertex.NotifyValueDic.

The all-mixer layout needs correcting. Its inputs 16–19 are the AFC, ANS, AEC and AM buses, so the USB player and the telephone are inputs 20 and 21. MixRow for an input channel of 16 or more must offset the row by 4. The local size for AllMixerViewData.MixerValues becomes 18 output rows of 22 inputs instead of 20 by 20. The comments describing channels 16 and 17 and the leftover local values should say this.

Other code probably has to follow. The simple view that gathers Inputter/Outputter blocks should keep only channel blocks. The USB-link handling for input/output control fields should ignore blocks outside InputSource/Output. The mixer gain index on the read-back path needs a look, because MixerAux stores InNum gains per output. A topology-count test has to ignore MixerAux vertices.

Tests should open the ANC, matrix and USB player panels. They should assert that each control's value is the same object as the block cell, for example MixMatrix[19, 1] for the ANC output button and the USB block's ChanGain for the player gain. They should then change the control and wait for the write to be applied. Finally they should log off, load the default topology, check that the cell is back to its default, log in again and expect the changed value to read back.